The singularity photo offline queue service sometimes fails right after it is created. Its SQLite connection is opened in the background, so a save, queue check, fetch or delete that runs too early finds no database and throws a null reference. Every queue operation should wait until the connection is ready, so early callers succeed instead of crashing or silently losing photos.

Right now the constructor of SingularityPhotoSqlService starts Task.Run to assign _database from GetConnection() and drops the task. SaveLocally, HasInQueue, GetAllInQueue and the delete-by-id method all use _database directly. Any of them called before that background task finishes dereferences null. SaveLocally catches the exception and returns null, so a photo can go unqueued with no visible failure. The other three have no try/catch, so the exception reaches the caller.

I'll store the task in a readonly _connecting field and await it at the top of each method before touching _database. This is the smallest fix. A constructor cannot be async, and blocking on GetConnection there with .Result or .Wait() risks a deadlock on the UI thread. Lazy-initialising inside each method would mean adding locking, while the existing task already gives a single shared initialisation. Awaiting a finished task again is cheap. If GetConnection faults, every later await rethrows that fault. In SaveLocally the await sits inside the try, so the fault becomes a null return, as other errors already do. The other methods will surface the exception. GetAllInQueue still returns null for an empty queue. A test should call HasInQueue and SaveLocally right after construction and expect no exception and a correct result.